Inside the elevated block in PreRequestHandlerExecute, the SPSite is named `siteSafe`. The name suggests some kind of safety guarantee, when all it marks is that the site was opened under elevated privileges. Readers can get it wrong. Please rename it so it says what it is, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Inside SPSecurity.RunWithElevatedPrivileges, the handler opens an SPSite from req.Url in a using block. It logs its Url and then walks _protectList. For each AclDTO it compares the site ID with dto.SiteId and checks dto.ListAbsolutePath against the site Url plus desUrl. On a match it copies KeyGuid and KeyState. The local is called `siteSafe`, which reads like a claim about safety. What actually sets it apart is that it was created in the elevated delegate. `elevatedSite` says that plainly and tells it apart from any non-elevated site object nearby. The same kind of renaming is happening in another file: `aVersionFile` becomes `version`, `t` becomes `supportedType`, and `secCom`/`strKey` become `kmClient`/`reply`.

This is a pure rename. Every use inside the using block has to change: the debug log and both parts of the match condition. Nothing is left out. The log message text stays "site.Url->", so the log output does not change. The variable is local, so nothing outside the block is affected. A compile check is enough. If an existing test drives PreRequestHandlerExecute against a protected list, it should still see the same _keyGuid and _keyState set.